Each widget test in Selenium.V9DashboardWidget builds its own anonymous log record and hands it to pageTestResultLog.CreateLog, but the field names vary between tests. The same value appears as Time, CreatedUtcDateTime or LogDateTime in one place, Status, IsPass or IsSuccessResult in another, and PageTitle, PageName or AddOn elsewhere. The page-load metrics are also spread over LoadTime2, _LoadTime and similar names. Because of this, records from different widgets cannot be read or queried the same way. Every test, this "[BrinoRia] V9 Site" one included, should log one shared, consistently named set of fields.

Right now this test builds an anonymous object with Time, URL, PageTitle, RequestUrl, Status, TimeTakenInSeconds, LoadTime, LoadTime2, TotalTransferredKB, TotalResourcesKB and AddOn, and passes it to pageTestResultLog.CreateLog. The names are confusing. LoadTime holds the hard-coded 19011, which looks like an identifier and not a time, while the real browser load time from PerformanceMetrics["LoadTime"] sits in LoadTime2. Other widget tests send the same kinds of values under different names. CreateLog probably serialises whatever it gets, so the records come out with different shapes for each test.

I'm moving every test to one set of names: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The values stay the same and only the labels change. The 19011 constant moves to CompanyId, and LoadTime now holds the measured metric. One option would be to add a shared DTO class. I'm keeping the anonymous-type pattern that every test already uses, because the goal is consistent field names and a new type would mean reworking every file at once. The catch is that the compiler cannot check the names across files, so I have to copy them carefully into each test. I also have to update the existing comments that mention Status, TimeTakenInSeconds, PageTitle/AddOn and TimeTaken so they match the new names.

This file also builds the ServiceHealthCheckLog array from data.LoadTime2. Once that property is gone, the LoadTime entry has to read data.LoadTime, or it will fail to compile. More importantly, it must keep sending the measured metric and not the old 19011 constant. TotalTransferredKB and TotalResourcesKB keep their names, so those entries stay the same. A test should check that the object given to CreateLog has exactly these property names, that LoadTime equals the PerformanceMetrics value and not 19011, and that the health-check LoadTime CurrentValue matches it. Whatever reads the stored logs still needs a look, because it probably expects the old field names.